The product list in the mobile app still gets in-progress download details through an old utility-layer download type. I want the shared in-app purchasing layer to report the active downloads by product identifier, each with its progress and a readable file size for the status label.

The download manager interface in the shared in-app purchasing code lacks any way to list active downloads. The product cell casts entries to Utility.InAppProducts.IAPDownload to read Progress and UIFileSize. So I'll give the StoreKit-backed manager an ActiveDownloads property. It walks DefaultQueue.Transactions, skips transactions whose Downloads is null, keeps downloads in SKDownloadState.Active, and keys them by the payment's ProductIdentifier. One product can have more than one active download, so I group by identifier and take the first before building the dictionary. Without that, ToDictionary would throw on a duplicate key.

InAppDownload also needs a UIFileSize. I'd rather reuse DownloadProgress's FormattedTotalBytesToReceive, built with ContentLength as the total, than write a second byte formatter. The cell's casts then switch to InAppDownload. A test should cover duplicate product downloads, null Downloads, non-active states being left out, and the formatted size.